Opening the bag boards or a draw offer in the headless engine host fails. Selecting a tab or showing an item's lock state reaches into arrays that are empty in the registered prefabs, and a draw offer item has no board reference to talk to. These screens should load and respond like in the game.

The prefab setup in this host registers and fills prefab contents, for example the stay canvas kept on a child of the root canvas. The bag screens index btnSelects_ by tab number, and the item detail views index lockSprite_ by isLock being 0 or 1. In the host those arrays probably come up empty, so the first tab switch or lock display throws an out-of-range error. DrawBoardItem likewise expects its drawBoard_ field to point at the board listing it, and that board sets it as the item loads, so the prefab should start with it empty and not carry something stale.

I'll declare the sizes in the prefab setup: 7 selection marks for BagBoard, 6 for PRIVORADebrisBagBoard, and 2 lock sprites for each item detail variant. I'll mark drawBoard_ as empty, and not make the item code defensive. The PRIVORA variants have their own counts, so they need their own entries. The 7 and 6 need checking against the highest tab index each board actually uses. Tests should switch to every tab, show both lock states, and load a draw offer.